In the adventure screen, the loop that adds friends to the scroll list keeps each instantiated friend entry in a variable named `obj`. That name says nothing about what it holds. The loop should read clearly and do exactly what it does now: build the same friend entries in the same order.

When a friend's `Stage` matches `StageIndex`, the loop in `Mng_Adventure` instantiates a `UIListItemContainer` and a `FriendInfo` at the container's position and rotation. It calls `SetData(i)` on the friend info, parents its gameObject with `MakeChild`, and adds the container to `SL_Friends`. The only problem is the vague local name `obj`. I'll rename it to `friendInfo` and leave the cast, the spawn position and rotation, and the call order exactly as they are.

I considered also renaming `LIC`, but that would widen a cosmetic change for little gain. The new name is local to that branch, so nothing else depends on it. The same readability cleanup continues elsewhere: vaguely named locals in `UILocalize` get renamed too, and unused `TmpOb` locals in `Mng_MessageBox` are dropped. A test is hardly needed. What matters is that matching friends still show up in `SL_Friends` with their data set.